Each pick dialog built on PickList (users, search users, origins, project structure, lookup values, and others) repeats the same setup: it keeps its own Tools reference, creates the list with a title, hooks Load, and wraps its query in an identical try/catch that shows a warning and writes an error log. This copy-paste drifts easily and makes every new picker longer than it needs to be. I want these dialogs to share that plumbing so each one only states what it loads and how it binds, while behaving the same for users.

Today frmUserList derives from Form. It stores oTools itself, builds oList as new PickList(this, "Users"), subscribes frmUserList_Load to Load, and wires btnOK_Click. The load handler queries USER_MSTR for enabled logins ordered by LOGIN_NAME and binds with checkboxes, pre-ticking the LOGIN_NAMEs from Listed(). Any exception goes to a MessageBox with oTools.ApplicationName and then to oTools.ErrorLog, tagged with the handler name, the form Name and "Search". frmSearchUsers, frmSelectOrigin, frmOrderStructure and frmSearchWrenchLOV repeat the same pattern almost word for word.

I'll move that shared part into a PickForm base class. Its constructor takes the Tools and the title and builds oList, and it owns the Load hook and the catch/report step. Each form overrides a private protected Fill() that holds only its query and Bind call. A template method fits better than a helper each form calls from its own Load handler, because that would still leave the wiring and try/catch copied into every form. Constructors call base(roTools, title) and still attach btnOK_Click, so oList has to exist once the base constructor returns. btnOK_Click and Listed() stay as they are. oTools and oList have to be visible to subclasses.

One subtle point is the error log. Today each form passes its own handler name and module name ("Search" or "CustomProperties"). The base class needs to give those the same way, or the log entries change. I still need to check how it gets the module name. Fill runs on Load, so fields such as bForMultySelect set after construction are still seen. Tests should check that each dialog still pre-ticks the right rows and that a failing query still warns and logs without crashing.